The title class keeps its line alignment and the default for that alignment in two internal fields whose names, LineAlignment2 and ExtraAlignment, say nothing about what they hold. This makes the constructor, serialization, rendering and the LineAlignment property hard to read and easy to get wrong. The fields should be renamed for what they mean, with behaviour unchanged.

Today the title constructor sets both LineAlignment2 and ExtraAlignment to StringAlignment.Far. Serialization reads and writes "LineAlignment" with ExtraAlignment as the default. ShouldSerializeLineAlignment compares the two fields. Rendering passes LineAlignment2 to RenderHelpers.AlignRect and branches on Far or Near to adjust the item rectangle. From that use, the first field is the current line alignment and the second is the default it is compared against. I am renaming them to LineAlignmentValue, which matches the existing AlignmentValue and TextColorValue backing fields, and DefaultLineAlignment. I am not folding the default into a constant because the field stays assignable, so a subclass may probably set a different default. That still needs a look.

This is a pure rename, so the fields stay internal and keep their types. Every reference has to move together: the field declarations, the property getter and setter, ShouldSerializeLineAlignment, the AlignRect call, and the Far/Near branches. Any other users of these fields elsewhere in the project still need a search. The serialized key "LineAlignment" must not change, so saved charts still load. A test should round-trip a title through persist, once with the default alignment and once with a different one, and check that ShouldSerializeLineAlignment and the rendered position are unchanged.